In the CameraController mouse-look code, the local that holds the accumulated target rotation is named `targetRecoil`. It has nothing to do with recoil, and the name misleads anyone reading or extending the camera logic. The variable should be named for what it holds. Behaviour must not change.

When the mouse moves, the handler scales the delta by `mouseSensetivity`. It copies `TargetRotationEuler` into a local and adds the delta, with the vertical component negated into pitch and the horizontal going into yaw. It clamps pitch to between -60 and 80 degrees, writes the value back and rebuilds `TargetRotation` from it. The local is called `targetRecoil`, but it is just the target Euler rotation. A reader could easily think recoil is being mixed into mouse look here. I'm renaming it to `targetEuler` to match `TargetRotationEuler`, which it mirrors. That is clearer than something vaguer like `rotation`.

The rename is limited to this local, so no other member or caller is affected, and the clamp bounds and axis handling stay exactly the same. `mouseSensetivity` is also misspelled. It is probably a serialized field, though, so renaming it could drop values already set in the inspector. I'm leaving it for separate care. The same naming cleanup is happening in the AI lost-target handler and in Character's movement-direction locals. A check only needs to confirm that it compiles and that mouse look still clamps pitch at -60 and 80.